The default folder for a new database (%ProgramData%\Alnotor\Bases\<name>) is built by hand in more than one place, including the server-connection form and template-based creation. The path rule should live in a single place, so that every way of creating a database agrees on it and any future change happens once.

Right now AddServerConnection in the form builds the new AppInstance's Folder by nesting Path.Combine around AppsManager.CommonDataFolder, "Bases" and the generated name. CreateFromTemplate has the same expression, and its summary comment spells out the literal location. If these copies drift apart, a client-mode connection and a template-made base could end up in different places. I'm adding a static helper on AppsManager next to CommonDataFolder, because that class already owns the common data location. A static helper needs no manager instance, although the form has one anyway.

Behaviour stays the same. The name still comes from GenerateUniqueAppInstanceName on the trimmed server id, and the helper returns the same combined path. The CreateFromTemplate comment should now point to the helper instead of repeating the path. I'd also search the rest of the project for other hand-built "Bases" paths. A test should assert that GetDefaultDatabaseFolder(name) equals CommonDataFolder\Bases\name, and that both creation paths produce that folder.